When two User records are merged, the newer values from the other copy are taken, but their timestamps probably get lost or reset along the way. The merged result should carry each winning field's value and its original timestamp, so later syncs keep choosing correctly.

The merge clones the current user, then for each tracked field (name, family, password, proffession, permission, empID) compares the TimeStamp on the clone's backing field with the one on obj and, if obj is newer, assigns through the public property: ret.Name = obj.Name and so on. The backing fields clearly hold a value together with a TimeStamp. Going through the getter most likely yields only the bare value, and the setter probably rewraps it with a fresh timestamp. The merged user then claims the field changed at merge time rather than when it really changed, which can skew any later timestamp comparison.

I'll assign the backing fields directly, so the whole timestamped wrapper moves across unchanged. The comparisons stay strict less-than, so equal timestamps still keep the clone's value. I still need to check whether the wrapper is a reference type shared between ret and obj, and whether the folders loop that follows needs the same care. A test should merge two users where obj has newer fields and assert that both the values and the exact TimeStamps from obj survive.